The layer form needs a regression test for a failed save. When a user enters a non-numeric order, such as "primeira", and saves, they should see one error message starting with "Erro ao salvar". No layer should be stored, and the form should stay in editing mode so the input can be fixed rather than lost.

The existing tests on the layer form cover the happy paths, such as looking up a typed code on leave. Nothing exercises what happens when saving throws. I want a test that starts a new record with Tsb_Novo, fills Txt_Descricao with "Ruas" and Txt_Ordem with a non-numeric value, then clicks Tsb_Salvar. The Dialogs helper captures message boxes so I can assert that exactly one message appears and that it starts with "Erro ao salvar". This probably needs the save handler to catch the failure and report it that way, which still needs a look.

The test also pins down two side effects. First, cnf_layer must still hold 3 rows, which assumes the fixture seeds three. Second, the Novo button must still read "&Cancelar", so the form has not dropped back to browse mode. Checking for a single message rules out a second, duplicate dialog.